The battle controller doesn't build against the current enum members. The "no parameter" value of ParamType.Type is now named Unknown, not None. Callers of AddSpGauge that only want a plain gauge change should not have to pass the item-move animation arguments. The code needs to compile, and skipped parameters must keep being skipped.

In the per-parameter loop, the code skips any entry whose m_type equals ParamType.Type.None. The parameter-type enum now uses Unknown as the "nothing here" value, so the comparison has to use Unknown. CharCtrl2.CheckTypeAntiStatus makes the same switch, so both places agree on what counts as an empty parameter. I'm keeping the check as a plain continue, so the behaviour stays the same. Any other place that still names Type.None probably needs the same rename.

AddSpGauge forwards to m_battleMain.AddSpGauge with four arguments. Many callers just want to add SP without the item flying from a position. I'm giving itemMove a default of false and itemMoveStartPos a default of default, not adding an overload. Existing calls that pass all four still work. A test should check that a two-argument call changes the gauge by sp_rate with no movement, and that Unknown-type params are skipped.